The error log's timestamps use a 12-hour clock with no AM/PM, so a 2 pm entry and a 2 am entry look identical. When error.log grows past 100 MB and is rotated, the backup lands in whatever the current working directory is rather than next to the executable. Entries should carry a 24-hour time, and rotated backups should sit beside error.log.

Right now logTransaction prefixes each entry with now.ToString("dd:MM:yyyy hh:mm:ss"), and "hh" is the 12-hour hour, so morning and evening entries can't be told apart. Switching to "HH" fixes that. The rotation branch runs when the file size divided by 1048576 is over 100. It builds strNameOfErrorBackup as a bare "error_..." name, so File.Move puts it relative to the current directory. I'll prefix Application.StartupPath plus a backslash so the backup goes in the same folder as error.log, and use "HH_mm_ss" in that name too for consistency. The same-second clash is still possible, and I'll leave the comment saying so.

The existing test only checked the date stamp and the message text. I'll tighten it to look for the " \n " separator and an hour/minute stamp in "HH:mm". Either the time before the call or the time after it is accepted, so a minute boundary doesn't make the test flaky. A new test pins down rotation. It creates a 101 MB error.log beside the exe and clears any old error_*.log files. After logging, it expects exactly one backup in the startup path with the full original length, and a fresh, small error.log holding the new message.